Recasting a stronger percent debuff on a unit in battle should behave like recasting a buff: the recast only refreshes the one already running, and once it ends the stat is back to its base value. Tests cover this for buffs such as block, but not for debuffs like the effect accuracy and resistance debuffs. Without that coverage, a stacking or leftover debuff value would go unnoticed. Extend the recast-ends coverage to these debuffs.

The RecastBuffEnds helper casts a percent buff of 1 s on the hero twice, at 20 and then 30, using the hero as both caster and target. It always marks the effect as Beneficial and then checks that, once the buff has run out, the chosen sum matches what it was before the first cast. This covers spells such as 4406 (block), but nothing on the debuff side, where stacking or a stale value could also stay behind.

I want to reuse the helper rather than write a second one, so it needs to pick the effect type from the spell. Here the debuff spells I am adding (1413 and 1407) are below 4000 and the buffs (such as 4406) are above it, so spell < 4000 selects Harm and anything else selects Beneficial. That cutoff is inferred from these ids; it is probably not a general rule, so I keep it inside the test. Because a harmful effect probably goes through an effect roll against the target's resistance, I set Rate to 10000 so the roll always lands. Otherwise the test could pass only because the debuff never applied.

The new facts are 1413 checked against GetEFF_ACC_SUM and 1407 checked against GetWIS_RES_SUM. I still need to confirm that those spell ids map to those stats and that Rate is on a scale where 10000 means certain. The comment on the helper should describe debuffs and the sure roll as well.